The QR scanner ignores its configured pause: the interval is set in seconds but never ends up converted, so scans fire almost back to back. It should wait the configured number of seconds between scans, and treat a negative setting as no pause.

In the QRScanner constructor, this.scanInterval is assigned the raw seconds value. The next statement multiplies scanInterval by 1000, but that name refers to the constructor parameter, not the field. So the field keeps the seconds figure, and the product is thrown away. The field is probably consumed as milliseconds, since the file pulls in System.Threading. If so, a setting of 2 means 2 ms, and a negative setting could make a sleep call throw or block. I will fold this into one assignment to the field: the value times 1000, clamped at zero with Math.Max. I will add a comment saying the unit is seconds and that negatives mean no pause.

The file also needs its namespace import switched from Productive.ScreenManagement to SelvoZa.ORE.Modules.CalleNo.Scanners, the same move the other scanners are making. ScannerBase probably lives there now. A test should construct the scanner with a positive value, zero and a negative value. It should check the stored interval is the value times 1000, 0 and 0 respectively.